When the cashflow chart is exported to PowerPoint, the slide chart's data comes out wrong. The periods should appear as the categories, and each rating should be its own series, named and carrying its values. Today the export only carries the title, so the slide chart can't be trusted.

The PowerPoint export builds a DataTable from theCF by calling ToDT with colNames set to 0..nSeries-1. The comment there says the columns are just named 0 to nSeries-1. After that it drops the "X Value" column before handing the table to the slide chart. With that setup the series names and the period labels are probably lost, so the slide ends up with numbered columns and no proper categories. Switching to ToDT2 with colIndexes should give each series one column under its own name, placed after the periods' labels. That is what the chart needs, and the existing drop of "X Value" can stay as it is.

The test currently only checks that "Cashflows" appears in the export output. I want it to pin down more. The categories line should equal the AxisLabels of Series[0]'s points, joined with "; " and followed by a newline. For every series in the chart, there should be a line "Series <Name> (xlColumnStacked, xlPrimary):" followed by the YValues[0] of its points, also joined with "; ". Checking every series catches both missing names and values landing under the wrong series.